In the principles-of-flight scene, each step plays the narration for the step that was just left, not the step being entered. For example, moving from "startTemp" into "lift" plays the "startTemp" explanation. Each step should play its own explanation when it starts, so the narration matches what is on screen.

ResetScene takes modeNext, but it builds the clip path as "PrinciplesOfFlight/"+language+"/Audio/Expl"+mode. It does this while mode still holds the old step. The printed path uses the same stale value. The comments say this outright: when "startTemp" calls ResetScene("lift"), the "startTemp" clip plays. Every transition plays audio one step behind. The fix is to build both the load path and the print from modeNext. I also replace the comment in ResetScene and delete the note in the "startTemp" branch, because it describes the old behaviour.

I keep the change in ResetScene rather than reordering each caller to assign mode before calling. modeNext is already the parameter, and changing one spot covers every transition. What I still need to check is whether an Expl clip exists for every modeNext value passed in, including "lift". If one is missing, Resources.Load returns null and that step plays nothing. A test should confirm that after ResetScene("lift") the AudioSource clip is the one loaded from Expllift for the current language.